The COM-facing wrapper that forwards calls to the remote service has piled up noise that makes it harder to read and review: an unused namespace import, casts to object that do nothing, a DBNull check its own comment calls redundant, a stray double semicolon, and single-use local arrays that only hold a cast before a service call. I want this cleaned up so the forwarding methods read plainly. COM callers must see exactly the same behaviour: the same values returned, the same parameter wrapping, and the same reconnect-and-retry handling.

Today each wrapper method takes loosely typed COM arguments, casts them to the shapes the service proxy `com` expects, and on a `CommunicationException` or `TimeoutException` calls `InicializaServer()` and retries. Along the way the file has picked up leftovers. `AS_ApplyUpdates` and `AS_GetRecords` results are cast to `(object)` before being assigned to a local that is already `object`. In `AS_GetRecords` the `Params` wrapping tests `Params is object[] && !(Params is DBNull)`, and the comment beside it already admits the second test can never matter. One `AS_RowRequest` return ends in `;;`. `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` each declare a local only to hold `(object[])someArg` for one call. There is also a `using System.Security.Principal` that I believe nothing uses.

Nothing here is broken. The cost is readability. Every redundant cast or temporary makes a reader wonder whether it matters, and the DBNull clause contradicts its own comment. Since these methods are the whole contract with the COM side, I want them to read as direct forwarding so later behavioural edits stand out.

My approach is strictly behaviour-preserving. I drop the `(object)` casts. Assigning the call result to an `object` local already converts it implicitly, boxing if needed, so the stored value is the same. I reduce the `Params` test to `Params is object[]`: a `DBNull` instance is never an `object[]`, so the outcome is the same for every input, including DBNull, which still gets wrapped as a one-element array. I inline the `(object[])` casts into the call arguments. The cast is still evaluated before the service call, so a wrong-typed argument throws `InvalidCastException` at the same point. In `ProgramLogin`, `g_data_in = p_data_in` stays before the call, so the value replayed on reconnect is untouched. `GenerarRMT` just returns the call result directly.

I considered going further, such as merging the duplicated retry blocks or changing how `Params` is reset to "". I'm not doing that here. Those are behavioural or structural choices, and the comments describe them as deliberate, for example that returned parameter values are not copied back. Mixing them in would make this cleanup harder to verify.

Some edge cases need attention. In `EjecutarSQL`, `paramEjecutarSQL` is declared outside the `try` and reassigned in the retry path. I need to confirm it has no other reader in that method before removing it; the compiler will flag any I miss. The same goes for dropping `System.Security.Principal`: if anything else in the file uses a type from it, the build breaks, so I rely on a clean build rather than assuming. The `out` locals such as `paramProgramLoginOut` stay, because the `out` COM parameters are typed `object` and need a typed local to receive the array.

Tests should pin down that behaviour is unchanged. `AS_GetRecords` should pass an `object[]` through as-is, and wrap a scalar, an empty string and `DBNull.Value` each as a single-element array. It should also leave `Params` as "" afterwards. `AS_ApplyUpdates` should still map a null service result to `DBNull.Value`. Passing a non-array to `EjecutarSQL`, `GenerarRMT` or `ProgramLogin` should still fail with the same cast exception. A simulated `CommunicationException` should still trigger one reconnect and retry with the same arguments.